The launch-type rows seeded into the local SQLite database carry the codes "Now" and "Later". These no longer match the launch-type enum names the rest of the system now uses. The seeded Code values need to match the current enum names, so that lookups by code keep resolving to the right rows.

This migration seeds two DeviceDataWritingLaunchTypeEntity rows. Id 1 is "Launch now" and Id 2 is "Launch with delay", and each Code comes from the enum member's name through ToString(). DeviceDataWritingLaunchTypeEnum is being renamed to LaunchNow and LaunchWithDelay so that the names line up with the English captions. The same is happening to the result enum (Complete, Overdue) and the register-category enum (HoldingRegister, InputRegister) in their migrations. So the old member names no longer compile, and the stored codes have to follow the new names.

I keep deriving Code from ToString() rather than hardcoding strings, so the seed cannot drift from the enum again. The Ids and names stay as they are. Any code that parses or compares the stored Code against the enum probably needs a check. A test should rebuild the database and assert that each seeded Code parses back to the expected enum member.